The class that every ad wrapper uses to report ad lifecycle events has a name that says nothing about its job. These events include load requests, loads, load failures, shows, clicks, show failures and closes. Anyone reading the interstitial, rewarded and other ad code sees calls to it without knowing they are analytics reports. It sits next to clearly named helpers such as AppsFlyerReporter and ToponManager. The class should carry a descriptive name at every call site. Nothing about what gets reported, or when, should change.

Today every ad wrapper in namespace ValdaVio calls static members on Y3dBokX0. The calls happen at these points:
- kOsVreRv on the early-exit and close paths, right after bxk() and closeCallback
- cVQbkyWb once a new requestId from SdkUtils.XhwGuMuA() is stored into adInfo.QeBdzKX1
- FrRbQheP and xyHtsGyX in OnAdLoaded
- is7CPIws in OnAdLoadFailed
- LkN1Evkt in OnAdShown
- eaxqMVT1 in OnAdClicked
- BVXXvKPp when a show fails

The factory that builds the ax info object also reads nested members through it: Y3dBokX0.bPiNP3CS.bomqGNaF, Y3dBokX0.ElC9BU87.sq (sp in another wrapper) and Y3dBokX0.mcZ4qxX5._zE2IcyC. So the class is clearly the central ad-event reporter. Its name is unclear, though, and readers have to open it to learn that.

The need is purely for readability. Right beside these calls, AppsFlyerReporter.RmTRy8So is used for the same shown event. That neighbour already shows the naming style the code follows. Renaming the type to AdEventReporter makes OnAdShown read as two parallel reports, one per destination. It also makes the close and failure paths self-explanatory.

I am renaming only the type and leaving the member names alone. Renaming kOsVreRv, cVQbkyWb and the rest would touch far more surface. It would also mean deciding what each one means precisely, and some of those meanings still need a careful look. Keeping the change to the type name keeps it mechanical and easy to review.

I considered adding a using alias in each file instead. I rejected it because it leaves the unclear name as the real one and spreads a second name around. Keeping the old class and forwarding to a new one would also leave two names for one thing. A straight rename with no alias means the class declaration and every caller have to change together. That covers this file, the rewarded wrapper, the Bigo-style interstitial and rewarded wrappers, and the remaining files. Any missed reference then shows up as a compile error rather than silently surviving.

Arguments and call order stay exactly as they are. The load-request report still runs after the requestId is stored, as the comment there requires. The load report still follows fsSZizge so it carries the fresh network name. xyHtsGyX still gets loadStartTime and Time.realtimeSinceStartup. In the close paths, the report still comes after closeCallback?.Invoke(). The nested type accesses must resolve through the new name in the same way, including both the ElC9BU87.sq and ElC9BU87.sp variants.

The compiler catches most of this. Before finishing, I still need to check whether anything locates this class by its string name, such as reflection, serialized references, linker preservation settings or log tags. Those would not fail at compile time. A test should confirm the reports still go out. Loading, showing, clicking and closing an ad should each produce the same reporter calls as before, with the same requestId threaded through adInfo.QeBdzKX1 and the same placement and source arguments. The info object from the factory should also still carry the same enum-derived strings.